The WCF client call sites in the management console library each declare an endpoint-address string and an EndpointAddress local, assign them in separate steps, and use them only once to construct the service client. This boilerplate repeats across the job report search methods and the node configuration loader. It should be trimmed so each call reads directly, while the endpoint each call reaches and the request it sends stay exactly the same.

In this file, JobReportSearch and the JobReportSearch4MVCMAN method each declare `_endpointAddress` and `_endpoint` at the top. They then concatenate `targetNode.CommonServiceBaseURL` with `selfmonitoringService`, wrap the result in an EndpointAddress, and pass that to the SelfmonitoringServiceClient constructor in the `using`. Neither local is read again. Both methods repeat the same shape, and so do the sibling job report class taking a NodeConfigurationModel and the node configuration loader with ConfigurationServiceClient. I'm inlining the construction into the `using` expression in all of them. That way the request and response message locals are the only declarations left ahead of the client block.

I could extract a shared helper that builds the client from a base URL, but the call sites use different client types and different service suffixes. A single inline expression is the smallest change that removes the noise without adding a new abstraction. The behaviour has to stay identical. That means the same string concatenation with no separator, the same EndpointAddress constructor, the same disposal through `using`, and an invalid URL still throwing at the same point, just before the client is built. The existing comment about Dispose masking faults stays put; I'm not changing that behaviour here. A test, if one exists, should confirm that the client targets base URL plus service path as before.